This effect, which makes a worker carry a piece, no longer matches the updated base APIs. The serialize terminator, the carrier call and the host check each use names that have since been renamed. The effect needs to build and keep its behaviour: attach the piece to the worker on every peer, and sleep only on the authoritative peer.

Right now Serialize ends the sync list with a cast of Terminator. Resize calls SetCarrier on the piece when both piece and worker resolved, and calls SetAwake(false) only when IsHost. Sibling effects are moving to the new names at the same time. The list terminator becomes Slot. IsHost becomes IsLocalAuthority. Carrier handling goes through the parent relationship; the wagon effect detaches with ClearParentKeepingTransform. For attaching, the matching form is assigning the piece's Parent to the worker. So I rename in place rather than add a shim for the old names.

The null guard stays. If either id fails to resolve, nothing is parented. Peers without authority keep the effect awake, and they reapply the parent on each update, as before. I should check that setting Parent does what SetCarrier did, in particular whether it keeps the world transform. A test should check three things. The piece ends up parented to the worker on every peer. Only the authority goes to sleep. The serialized list still closes with Slot.